The scheduler version list for a ship is wrong. For a known vessel index it should return only the data versions requested for that ship. It should not include the versions of other ships registered with the same requests. An unknown index still gives an empty result.

Today SelectSchedulerVersion resolves the target and then queries the version rows (__r5) with a SchedulerCriteria keyed on vslIdx. The version rows carry no ship index, though. So that criterion probably does not select the ship's rows: it either ignores the index or matches rows from the wrong ships. The link from a ship to its versions goes through the ship row in __r4. That row has a SendRequestId, and the version rows of that request keep the ship's IMO in their CustCode.

So I look up the ship row in __r4 by vslIdx and take its SendRequestId. I query __r5 by that request id with the ship index set to -1, and I keep only the rows whose CustCode equals target.IMO. I keep that filter because one request can cover several ships. The `.First()` assumes a ship row exists whenever SelectTarget succeeds, which I still need to confirm. The test should register a second ship with the same requests. It should then check that the first ship still yields exactly 101 and 102.